The server web API no longer resolves its helper calls cleanly. Wherever the code calls `HelpFunctions.XmlEscape` or `HelpFunctions.GetHashString` by its short name, the target is probably now ambiguous or points at the wrong class. Some controllers have the same kind of trouble with plain `File` calls. In the data service, the row reader takes its connection as an untyped object. Wanted: every one of these calls binds to the shared common-objects helpers and to the file-system API. The XML requests, view requests and the data hash must come out exactly as before, so clients and the backend see no difference.

In this service, the options request, the view request XML and the data hash all go through `HelpFunctions` by its bare name. The escaping calls are `XmlEscape` on the base64 options payload, the view name and the `DatumAb` date. The hash call is `GetHashString` on the version-prefixed string. The intended helper lives in `PririDex.Common.Objects`. The short name probably no longer resolves to that helper alone, likely because another `HelpFunctions` is now visible through the usings. The same short-name calls appear in several controllers and in the communication class, so this is project-wide, not local to one file.

I will fully qualify each call as `PririDex.Common.Objects.HelpFunctions`. A using alias, or removing a using, would also fix it. But an alias is per file, and removing a using could break other lookups in the same file. Full qualification is explicit and can only bind to one type. The controllers need the same treatment for `File.Exists` and `File.Delete`: inside a class derived from `ControllerBase`, the bare `File` is likely taken as the inherited `File` method rather than the I/O type. Writing `System.IO.File` removes that doubt.

While I am in `ReadRows`, I will change the `con` parameter from `object?` to `IDbConnection?`. It stays nullable, so a caller passing null still compiles. I still need to check each caller actually passes an `IDbConnection` or null. I also need to check whether the body casts `con` somewhere; that cast may become redundant or turn into a compile error. The `Provider` and `ArrayList` parameters stay as they are.

Behaviour must not change. The escaped `ViewName`, `DatumAb`, `CLASS_ID`, `OBJECT_ID`, `CreateFile` and `Vault` values should be byte-for-byte what they were. Tests should pin that down: `XmlEscape` on a view name containing markup characters should give the same output as before. The hash for a given `Common.Constants.Version.Value` and data string should also stay the same, so that when a client sends the matching version the full data is not returned. Finally, the project has to build with no ambiguity errors left in the files not yet touched.